The activity code for the De Santa family prologue is hard to follow because many local variables and one shared field have vague or misleading names. The yoga and beach party setups use a generic coin-flip flag. The dance setup calls split dance pairs "dicts". Wait loops use "guard" counters. The shared timer field, named "new activity timer", actually holds the game time at which a timed activity ends. Please rename these so each name states what the value means. Behaviour must stay exactly the same. The goal is that future edits to these activities don't misread the state.

Today the yoga and beach party setups each start with a coin flip stored in `positionFlag`. When it is true, Michael takes spot 1 and Amanda takes spot 2. When it is false, they swap. The name says nothing about which way round it goes, so a reader has to trace the ternaries to learn that true means "player gets spot 1". Renaming it `playerTakesSpot1` puts that meaning in the name, and the comment above the yoga flip already describes this mat assignment. The same pattern appears in the beach party block with `beachPartyPos1/2` and `beachPartyRot1/2`, so the same name fits there too.

The shared field `newActivityTimer` is the bigger problem. Both setups assign it `Game.GameTime + 60000`. The workout branch compares `Game.GameTime >= newActivityTimer` and computes the remaining seconds from it. So it is an absolute end time, not a timer, and "new" carries no meaning. `timedActivityEndTime` fits how it is used. It also sits well beside `boatRideEndTime`, which the boat ride sets on its own. The comment in the boat section mentions the old field name, so it needs updating too, or it will point at a field that no longer exists. Because this is a field on the partial class, every reader and writer in the other partial files must be renamed at the same time, or the build breaks. The workout subtitle code elsewhere reads it and has to follow. I still need to search the whole project for other uses, such as the yoga and beach party update loops or any cleanup that resets it.

In the dance setup, `playerDict` and `amandaDict` are not dictionaries. They are two-element arrays made by splitting a "dictionary|clip" pair. Index 0 is the anim dictionary and index 1 is the clip. Calling them `playerDance` and `amandaDance` describes the whole pair rather than one half of it. The wait loops use `guard` and `guard2` as counters, capped below 30 with 50 ms waits. `attempts` and `amandaAttempts` say what is being counted. The beach ped spawner's loop gets `attempts` as well, and the Amanda clipset waits in the other files get the same treatment, so the pattern reads the same everywhere.

I am deliberately not extracting a shared "wait for anim dict" helper, even though the repeated loops invite one. That would change structure and scope, and I want this pass to change names only, so it is easy to review and carries no risk to behaviour. The same goes for the duplicated spot-selection ternaries. Folding them into a helper is tempting, but it is a separate decision.

Edge cases are mostly about collisions and scope. `attempts` is declared inside separate method or block scopes, so reusing the name does not clash. The inner Amanda loop sits in the same method as the player loop, so it needs its own distinct name. I also have to make sure `playerTakesSpot1` does not shadow any field of that name. The unchecked hash call, the 60000 ms durations, the 30-iteration limits and the animation flags all stay as they are.

There is no new behaviour to test. The check is that the project compiles with no remaining references to `newActivityTimer`. A quick in-game smoke test should confirm that the workout countdown still shows the remaining seconds and ends at zero. It should also confirm that yoga and beach party still place Michael and Amanda on different spots. Beach dances should still start when their dictionaries load within the wait.